In the flight details of a calendar activity, each flight row shows the departure and arrival airports' time zone offsets. The display is wrong for many airports. It always puts a "+" in front, even when the offset is behind UTC, and it shows whole hours only, dropping any minutes. So St. John's at -3:30 appears as "+3". Crew need to see the true offset, with its sign and minutes, e.g. "+1:00" and "-3:30".

Both flight row view holders bind the airports' TimeZoneOffset through TimespanToStringFormatConverter with the format "+{00:%h}". The converter only calls string.Format with the parameter and the TimeSpan as {0}. So the "+" is a literal that is printed whatever the sign. The %h custom specifier prints only the hours component and drops the minutes. As far as I know, TimeSpan custom formats never print a sign, so a negative offset loses its "-".

That last point rules out fixing this in the format string alone. TimeSpan has no "-" specifier and no positive/negative sections like numeric formats have. The "c" standard format would give a minus but no plus, and it adds seconds. Instead I'll have the converter pass the sign as a second format argument, {1}: "-" when the value is below TimeSpan.Zero, otherwise "+". Then both view holders use @"{1}{0:h\:mm}". The colon must be escaped inside a TimeSpan custom format, hence the verbatim string. A zero offset will read "+0:00", which seems right. Any other callers of the converter that only use {0} are unaffected, because string.Format ignores the extra argument. The comments next to the bindings and in the converter also need to describe the new behaviour.

Both Android view holders carry the identical binding, so both change together. A UI test should open the seeded flight 1570, from BCN (UTC+1) to St. John's (UTC-3:30). In the flights tab, the first row's departure and arrival values should read exactly "+1:00" and "-3:30". That pins the sign, the minutes and the positive case at once.